The pendant screens in AM_GUI have click handlers whose error paths carry clutter. Every GTPUMessageBox.Show call ends with a trailing empty object array, some calls cast the form to Control, and some write-to-controller statements cast through object before casting to IRapidData. The code is harder to read and review than it should be. I want these handlers tidied up with no change in behaviour. The same exceptions should still reach the same message boxes with the same titles, icons and buttons.

In this screen, the mnuClick_5 handler and the button1_Click handler each catch any exception and show it with GTPUMessageBox.Show. The call passes `new object[0]` as its last argument. button1_Click takes the ExtruderHeat application variable and assigns its value to the RAPID variable RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton. It does this through a double cast, first to object and then to IRapidData. A comment justifies that intermediate cast. Neither the empty array nor the object hop does anything useful. The empty array matches a trailing params parameter, so omitting it probably binds to the same overload. The object hop is not needed when the value can be cast directly.

I'll drop the trailing empty array from both Show calls and cast current.Value straight to IRapidData. I'll also reword the comment so it keeps the one fact that matters: a value that is not an IRapidData throws InvalidCastException, and the catch block shows it. If Value is typed as object, the direct cast is the same runtime check. If its static type is one where a direct cast to the interface would not compile, the build will say so. I need to confirm the declared type of IApplicationVariable.Value before trusting the simplification. For the Show calls, I should check that the shortened argument list resolves to the same overload, and not to a different one with other defaults.

The same tidy-up applies to the sibling screens. The fan screen has a stray strPath local and a Control cast. The rotation screen has redundant returns and object casts. The tune-speed screen also casts to Control. Tests should confirm that a non-IRapidData variable value still produces the message box with the "Unexpected Error in button1_Click" title, and that a valid value is still written to nGUI_CurrentButton.